The JSON wrapper model classes, such as the wrapper for TraceflowObservationForwardedLogical, make some enum properties throw NotSupportedException on every access, including access through a base-class reference. Ordinary base-class code that reads those properties, such as Equals, GetHashCode, ToString or serialization, then fails on any wrapper instance. Wrappers should behave like ordinary model objects when handled through their base type. Reading or writing these properties directly through the wrapper type should still fail loudly. The doc comments that describe the current throwing behaviour need to be corrected to match.

Today each wrapper declares ResendType, LrForwardType and DstComponentType, and similar members in the sibling wrappers (RouterPreference, PathSelectionPolicy, FailurePolicy, Action, ErrorType, ResourceType, State), as an override whose getter and setter both throw. Because these are overrides of virtual base properties, the throwing body replaces the base body for every caller. The comment on the PolicyRealizedResource wrapper already says that Equals, GetHashCode and ToString throw on a wrapper unless the wrapper overrides them itself. The throwing was meant to stop anyone from mistaking an empty field for data from the JSON. In practice it breaks any general-purpose handling of the object through its base type.

I will change each of these members from override to new, keeping the same throwing bodies. Code that holds the wrapper's own type still gets NotSupportedException. Code that goes through the base type, including the base class's own Equals, GetHashCode and ToString, reaches the base property instead. That is probably the unset default: null for the nullable enums, and the default enum value for the non-nullable ResourceType and State. I prefer this to overriding Equals, GetHashCode and ToString in every wrapper, which would have to be repeated across many classes and would still leave serializers that read properties reflectively failing. The comments that describe override semantics must go or be trimmed. I will keep the note that JSON output must go through ToJson, and the note that the reply text lives only in _jsonString. Similar wrappers in other files need the same treatment.

Tests should check two things. Through a base-typed reference, reading ResendType does not throw and returns null, and Equals, GetHashCode and ToString complete without throwing. Through the wrapper type, reading or writing ResendType still throws NotSupportedException. ToJson should still return the stored string unchanged.